In the category/location manager list, two things go wrong. Deleting a category leaves its items behind as orphans. On Mono, after a row is renamed, the list no longer matches the underlying sorted view, so a later Edit or Delete acts on the wrong row. Both should behave correctly.

Today, when the confirmation box returns OK, the delete handler only deletes View[lbData.SelectedIndex]. For locations that is enough, because that relation removes its own child items. For a category, the child item rows are left in place. I want to delete the children explicitly first. I will walk GetChildRows over table.ChildRelations[0] and call Delete on each before deleting the parent, rather than changing the dataset's relation rules. The comment records that only the location relation cascades, and I still need to check that ChildRelations[0] is the items relation for both tables. Deleting children that a cascade would remove anyway should be harmless, but I should confirm that.

The edit handler writes NAME and calls EndEdit, and the view re-sorts. Mono's ListBox keeps showing the old order, so SelectedIndex points at a different view row. I will refresh the CurrencyManager from BindingContext[View] after EndEdit so the list matches the view again. Tests should pin two things. First, deleting a category removes its items. Second, after renaming a row so that its sort position changes, Edit and Delete act on that row.